The four-int SendMessage on SkillGeneric carries a `new` modifier and a comment saying it hides Component.SendMessage. Its signature matches none of Unity's overloads, so nothing is hidden and the compiler warns. The build should be clean, and the comment should not mislead readers.

SkillGeneric declares SendMessage(string, int, int, int, int, SendMessageOptions) with the `new` modifier. Its summary claims it hides Component.SendMessage. Unity's SendMessage overloads take a string with an optional object and/or SendMessageOptions, never four ints. So this method is an overload, not a hiding member, and the compiler probably reports CS0109 for the needless `new`. The comment is also wrong in a way that matters: a call like SendMessage("ApplyPenetration", value) still resolves to Unity's reflection-based version, not this dispatcher.

I'll drop `new` and rewrite the summary so it only says what the method does. It dispatches by name without reflection, ignores names other than the two it handles, and never reads requireReceiver. Overload resolution doesn't change, so callers passing four ints still reach the same branches, and nothing else in the file needs to change. A check should confirm that the build no longer warns about this member and that a four-int call with "ApplyPenetration" still takes that branch.